Shared folders cannot show the graphics of their items the way other catalogue groups can. Users want a shared folder to list its product graphics by display type (RFA, RVT, Revit, AutoCAD 2D/3D, Typical, empty RFA files). This should work the same way as for a library classification.

Today ModelSharedFolder derives from NotifyPropertyChangedBase and implements ISharedFolder. It exposes its name, parent and ModelLocation, but it knows nothing about the products inside it, so a view bound to a shared folder has no graphics list to show. Classifications are getting the same set of per-type graphic lists through a common base, AModelGraphicsSource. That base derives from AModelAncestor and only needs two things from a subclass: the location used to wrap each IPRODUCT in a ModelProduct, and the library items to load. So I rebase ModelSharedFolder on that class rather than duplicating the eight properties. I should check that AModelAncestor still provides the property-changed behaviour the folder relied on.

GraphicsLocation is simply ModelLocation. LoadGraphicItems fills a list through ModelLocation.Manager.SharedFolderServices.LoadFolderItems. Non-product items are passed on as typicals, and only ModelLibraryTypical instances among them yield typical graphics. The folder keeps no cache, so every property read reloads. A test should check that a folder with mixed products and typicals returns the correct graphics for each display type.